The copy constructor of BriveLorInputProductStructure passes the source object's raw native address into the native constructor. Nothing holds the managed source reachable during that call. The garbage collector can finalize the source and free its native memory mid-copy, which gives intermittent crashes or a corrupted copy. The source must stay alive until the native call returns.

SwigConstructBriveLorInputProductStructure takes getCPtr(iProdStruct).Handle and hands that bare IntPtr to new_BriveLorInputProductStructure__SWIG_1. Once the handle is extracted, iProdStruct has no further managed use. The JIT can treat it as dead, so a collection during the native call may run its finalizer and delete the native object while C++ is still reading it. A HandleRef would keep the wrapper alive, but this helper deliberately passes the raw handle, so a null source becomes IntPtr.Zero, and I don't want to change the P/Invoke signature. Instead I store the result, call System.GC.KeepAlive(iProdStruct) after the call, then return. A null source is harmless because KeepAlive accepts null.

The same pattern of a raw .Handle with no keep-alive probably appears in other SWIG constructor helpers, such as the product-structure builders, the deformations, CATSurLimits and CATTransfoManager. They get the same fix, keeping alive each argument passed as a raw handle. A test would be hard to make deterministic. The most it can pin down is a copy taken under forced GC pressure, after which the original's data must still be intact.